JavaRunner's test helpers can only set up a temporary folder that holds JavaRunner.exe by itself. Tests that need to see how the launcher behaves with a JavaRunner.properties file next to it cannot set that up easily. The helper should allow one to be placed there.

Right now newFolder creates a randomly named directory under the temp path and copies JavaRunner.exe into it from the test's base directory, and nothing else. buildLibDir uses it and then adds a lib folder and a built hello.jar. Any test that wants the launcher to read a properties file would have to write that file by hand after calling the helper. I'd rather give newFolder a string parameter holding the properties text. When the string is non-null, the helper writes it to JavaRunner.properties beside the exe. When it is null, the folder stays exactly as it is today.

I'm choosing a single nullable parameter over an overload so every caller has to state what it wants. That means buildLibDir passes null, and any other callers probably need the same update. Tests should pin down both paths: with null there is no properties file, and with text the launcher picks up the settings.